When the Screeners panel opens for the first time while logged out and no categories are cached yet, it comes up without showing the first category's first screener. The grid should fill with that screener and its heading should appear. Separately, pressing a grid shortcut such as F1 (Buy) after a basket order has cleared the row selection should do nothing quietly, not fail on a missing selected row.

On load, ScreenersMainScreen_Load clears the grid, selects Bullish, then calls getcategory() and loadfisttime() back to back, neither awaited. loadfisttime probably picks the initial screener from the categories getcategory fetches. With nothing cached, as on a first logged-out start, loadfisttime likely runs before the categories have arrived and finds nothing to load. Since getcategory returns a task, I can chain loadfisttime onto it with ContinueWith so the initial screener is chosen only once categories are in. That is the smallest fix, and it leaves the Load handler non-blocking. Because the continuation may run off the UI thread, I need to check that loadfisttime and loadgrid marshal their grid work to the UI thread. The tick-handler comment should also say that ticks come in on the streamer's thread, are handed to the UI thread, and that loadgrid rebuilds rows there too.

gridscreener_SymOperation reads SelectedRows[0] without any check. When a basket order clears the selection, a shortcut or menu command indexes into an empty collection. An early return when SelectedRows.Count is 0 matches "act on the first selected row": with no row there is nothing to act on. I'll note this in the doc comment.

Tests should open the panel logged out with an empty storage_categories, wait for rows, and check that lbhead shows the first screener's name. They should also clear the selection and drive F1 through the grid's ProcessCmdKey, checking that the key is consumed without throwing.